Several services use cryptic short names, so they are hard to read. In DataExportService's shared Export routine, these are `none`, `by` and a local row builder called `R`. ImportService uses `sk`, `ek`, `an` and `ak`. UnivDataService has `F` and `Words`. MainViewModel has a tuple field `Cls` that actually holds a full grade/class/number label. A reviewer has to trace each one to learn what it holds. Rename these so the names say what the values are. Export, import and matching behaviour, output files and messages must stay exactly the same. Remove a few redundant casts along the way.

In DataExportService, ExportClassAsync and its siblings pass a list of students, an error message and an output path to a private Export method. Export throws InvalidOperationException with that message when the list is empty. Otherwise it builds a dictionary from student Id to student, takes the keys as `ids`, and defines a local function that prefixes any row with the student's Sid and Name. Each sheet, 성적, 활동, 상담, 수강신청, 진로 and 생활, is a query over the matching table filtered by `ids` and projected through that local function. The names are the problem: `none` is the empty-list message, `by` is a lookup by Id, and `R` builds a row. None of that shows at the call sites, and the local function is called in six places.

I'm going with plain renames: `emptyMessage`, `byId` and `Row`. I thought about turning the local function into a private static helper, but it captures the dictionary. Pulling it out would mean passing the dictionary everywhere or changing the signature, and that is more churn than a readability pass justifies. Both the parameter and the local are private to the method, so nothing outside the file can bind to them by name. The exception message text is unchanged because only the parameter name differs.

The same kind of cleanup applies in ImportService. `sk`, `ek` and `ak` hold the keys returned by Key(...) for the student, exam and activity, so they become `studentId`, `examId` and `activityId`. `an` is the activity name. In the counseling branch, the `(DateTime?)null` cast is redundant because the conditional is target-typed to the `DateTime?` on the left of `??`, so the null alone is enough. In StudentService, the `(double)` cast inside the Average lambda is redundant once `.Value` is taken, so I drop it. In UnivDataService, `Words` really yields two-letter pieces, as its own comment says, so `Bigrams` describes it better. `F` formats a nullable double or returns "-", so it becomes `Format`. In MainViewModel, the tuple element `Cls` holds strings like "{grade}학년 {cls}반 {num}번", which is a label and not a class, so I rename it `Label`.

I need to be careful with the edge cases. The renamed `Format` must not collide with or shadow anything else in UnivDataService. `Format` is a common name, and that still needs a look. In ImportService, a lambda parameter or another local in an enclosing scope may already be named `studentId`, `examId` or `activityId`. The compiler would reject a duplicate, but I should check the 수강신청 and later branches, which also reference the old `sk`. Those branches fall outside the hunks I've looked at so far, so they probably need the same rename. For the removed nullable cast, the inferred type of `at` has to stay `DateTime?` so that the `is not { } when` pattern still works. Since `_now` is probably a DateTime, the target-typed conditional gives DateTime? and the behaviour holds.

The remaining sweep is to make sure every reference to the old names is gone. The compiler will catch the misses, and there are other files I'll want to comb for the same kind of shorthand.

Nothing observable should move, so the tests should pin that down. A round trip matters most. Exporting a class and then importing the workbook again should produce the same sheet contents, with each row starting with Sid and Name. Re-importing counseling notes on the same day should not duplicate them. Exporting an empty class should throw with the "{classNo}반 학생이 없습니다" message. Related-name suggestions in UnivDataService should keep their order, and the HopeMatch strings should still show "-" for missing values.